The scheme panel has a preview button that opens a separate swatch preview of the scheme being shown. That preview is no longer wanted in this window. The button's behaviour should be gone, leaving the rest of the scheme panel working as it does today.

Right now PreviewSchemeBtn_Click does nothing if _ShownSchemeDictionary is null or has no entry for the name in SchemeNameText.Text. Otherwise it builds a ColorSchemePreviewWindow for that scheme, makes this window its Owner, and opens it non-modally with Show. I could hide or disable the button and keep the handler, but that leaves dead code that still pulls in the preview window. So I'm deleting the handler outright. Nothing else nearby depends on it. UpdateColorSchemeNumbers and the other scheme-panel code stay as they are.

The markup probably still hooks the button's Click to this handler. That hook, and most likely the button itself, has to go too, or the window won't compile or load. Before deleting ColorSchemePreviewWindow, I still need to check whether anything else opens it. The test should confirm the window builds and opens, that no preview control is left on the scheme panel, and that showing a scheme and recolouring its number boxes still behave as before.